When a player leaves the roulette table and enters the room again, the bets they already placed in that room no longer appear on the table areas. The chip stacks start empty even though the room still holds those bets, so the table shows less than is actually at stake. Entering a room should show the player's existing bets on their areas, with the same totals a live bet would produce. The player needs to see what they have committed before betting more.

At the moment, MyStart reads the room info from the lobby's fixRoomPrivate JSON and passes only the blinds, the limits, the first odds value and logicSeq to SetRoom. Nothing fills mAreaBets and nothing draws chips until a live SC_SUBS_SEND_BET message arrives. The room data already carries the player's bets in gameStatus.nowPlayer.notSureBetList, but MyStart never reads that list. That is why a re-entered table looks empty.

The command-1 branch of HandleGameMessage already applies one bet. It adds betCount to mAreaBets at betStart and calls mTableChips.UpdatePlayerBetValue with the old total, the new total and mMaxBet. I'll move that into a small helper that takes a oneBet and call it from both places. That way restored bets and live bets accumulate in exactly the same way, and several entries on the same area sum correctly. The list can be null when there are no bets, so I loop over an empty array in that case. The restore happens after SetRoom, because the chip update uses mMaxBet, which SetRoom probably sets. It also happens before the message listener is added, so a live bet can't land on the area before the restored ones. I'm assuming mAreaBets is already sized or reset by SetRoom; that still needs a look.

The test should place bets, go back to CStateHome, enter room 12 again and check that the area shows the value the room holds. This confirms the restored total comes from the room data and not from anything left over on the client.